In DataBase, the shield-word filter calls the regex API through fully qualified System.Text.RegularExpressions names inside the loop. This makes the line long and hard to read. The replacement should read cleanly, with exactly the same filtering behaviour as now.

Today the filtering loop walks listShieldWorlds. For each word that is not null or empty, it replaces every case-insensitive match of the escaped word in words with "*". Each call to Regex.Replace, Regex.Escape and RegexOptions.IgnoreCase carries the full System.Text.RegularExpressions prefix, so the line is hard to scan. The fix is a readability one: import the namespace at the top of the file alongside System.Linq and the others, then use the short names. I'd rather do this than wrap it in a helper or change how the matching works, because the goal is purely cosmetic.

I need to confirm that no other type called Regex is reachable through Mogo.Util, Welrovo.Game, AssetBundles or XLua. If one is, the short name would be ambiguous or would resolve to the wrong type. A test should pin down that matching stays the same: escaped special characters, case-insensitive hits, and empty words skipped.